In the built test scene, a CPU player's level cannot be changed. Each slot's level menu holds a number, but it shows no text and has no arrows the cursor can click, so every CPU plays at the default level of 5. Players should be able to lower or raise a CPU's level from 1 to 9 under its slot, and the chosen level should carry into the match.

Right now PlayerSlot gives both the LevelMenu and LevelMenuTeams parts a bare MenuIntSource and wires it to cpuLevel and cpuLevelTeam. Nothing shows the value and nothing steps it, so the CPU's skillLevel is always 5, which is what the end-to-end test asserts today. The fix belongs in the scene builder, not in the slot logic. Both menus need the same parts, so I will build them through one shared helper rather than repeat the wiring. It adds a MenuUpdateInt over the source with a maximum of 9, and a MenuIntStringContent that writes the value into a "Level" text. It also adds two cursor targets below the menu, "Lower" at x 0 and "Raise" at x 100, each with a MenuActionSendEvent whose UnityEvent calls StepBackward or StepForward.

The test should drive this the way a player would, with no direct call into the updater. After picking the CPU's character, I move the cursor down to y ≤ -420 and left to x ≤ -30 so it sits on the raise arrow. Three presses of Space take the level from 5 to 8, and the assertion on the second controller's skillLevel changes to 8. I still need to check how MenuUpdateInt clamps at its bounds, and whether it wraps instead.